The server's JSON replies and the code that reads them no longer agree on field names. The desktop app's attendance view, the phone check-in and voting pages, the server info reply and the generated client.json each expect names that differ from what is actually written. As a result, reading fails or the value comes out empty. Attendance and related features should work end to end, with the server and every reader using one set of names.

Right now the student-facing attendance reply gives the check-in status as mode and the times as inTime and outTime. The phone page and the new attendance tests expect state, in and out, with in and out written as @in and @out because they are C# keywords. The server info reply lists LAN addresses under addresses, and I want that to be lan, though the reader of that reply still needs a look. The open flag is still computed as a.Code.Length == 0. The app's ServerClient now reads that /live flag as open and keeps it in its rotating slot. So an empty code does not leave the sheet unguarded: it means the rotating code applies. The comments in the create handler say "open sheet", which misleads, so I'm rewording them to match.

I'm choosing one name per field and moving both sides to it, rather than renaming only one side. The dangerous mix-up is that the per-person entries in /live are read as inTime/outTime, while the student's own reply uses in/out. Those two must stay separate. The /live shape with secondsLeft, open and people[].inTime/outTime probably needs the same alignment elsewhere in this file. Vote replies also need voted and boardSaved, and ServerConfig now writes url and caThumbprint. The tests should parse /live exactly as ServerClient does. They should also assert state, in and out on the check reply.